Saving a Pi data file fails when the fastest lap is longer than about 215 seconds, because the best-lap time cannot be stored. Best laps of any realistic length should save, and load back with the same value, so that long circuits and slow laps work.

The writer seeks to ADDRESS_BEST_LAP_TIME and writes Convert.ToInt32(fastestLap * 10000000), which turns seconds into 100 ns ticks. Int32 tops out near 214.7 seconds of ticks, so a longer lap makes Convert throw OverflowException and the save aborts. The reader mirrors this: it takes ReadInt32 at the same address and divides by 10^7. The field is 8 bytes wide, as the other tick times in the file are, so only the low half is being filled today.

Clamping or scaling the value would lose data or break the format. The cleaner fix is to write an Int64 and read it with ReadInt64, which matches the real field width. The writer and reader must change together, or old and new values will be read wrongly. A test should write a best lap of 250 seconds and check that BestLapTime reads back as exactly 250.0.